On the order confirmation screen, deleting or updating an item opens a fresh copy of the screen on top of the old one, so Back returns to stale lists. Entering a non-numeric quantity in the update dialog is still accepted. The login step can crash when the township member list is missing. All three should behave cleanly.

Today the delete handler removes the entry from generalOrderOnline.staticOrderItemsList and calls StartActivity(typeof(generalConfrimOrder)) to redraw. The update dialog's positive button does the same after writing editQuantity.Text straight into the item's quantity. Neither handler closes the current activity, so every edit stacks another instance of the screen. The fix I'm choosing is to call Finish() right after StartActivity in both handlers. Refreshing the table in place would avoid the restart, but that means reworking how the rows are built, and relaunching plus finishing keeps the existing flow intact. For the quantity, I try parsing the text as a short and return early if it fails. That leaves the item unchanged and the screen unrestarted, while the stored value stays the raw text.

In the login branch, townshipMemberList.Count() throws if the list is null. I'll add a null check first so the code falls through to the path for an empty list. A test should cover three things. After one or more deletes or updates, Back should not reach an earlier confirmation screen. A quantity like "abc" or an empty string should leave the item as it was. A null member list should not crash login.